Throughout the explorer code, folder kinds are checked against bare integers such as 6, 8, 9, 11 and 1, and shell notifications are raised with raw hex values like 0x20000 and 0x1000. A reader cannot tell that 8 means the shredder or that 0x20000 is a folder rename without hunting elsewhere, and a mistyped number would go unnoticed. I want every such comparison and notification call to read by name, with no change in behaviour, so the notification-filtering and special-folder refresh logic can be reviewed and maintained safely.

In this file, the filter that decides whether a CREATE or DELETE notification applies to a folder compares folderFlag with 8 and 6. Other code in the project uses the same values for the shredder and template roots, for example the InShredder and InTemplates properties. Later, the refresh code re-reads the special folder when flag is 9 or 11. It calls API.SHChangeNotify(0x20000, 0x1000, ...) and checks view.sfFolder.RootFlag == 1 before notifying root-1 views. The logic works. The problem is that the meaning of each number lives only in comments like "For flags 9 and 11", which stay readable only as long as someone keeps them accurate.

FolderFlag already exists and carries helpers such as IsAddAbleRoot, IsPeerSpace and IsUnderWorkSpace. It is the obvious home for named constants: Root, Workspace, Templates, Search, Shredder, Intray, OutTray, VirtualFolder and GhostFolder. Using these names is better than defining local consts here, because the same numbers appear in the view, the viewby bar, the command handling and the layout options dialog. One shared definition keeps all of those places consistent. They need to be int constants rather than an enum, since the call sites compare them with int fields and with (int)item.Tag values. For the notify call, the SHCNE enum is already used for NOTIFY_VIEWS, so I pass (int)SHCNE.RENAMEFOLDER and (uint)SHCNF.FLUSH. I still need to check that those enum members really equal 0x20000 and 0x1000, and that the casts match the SHChangeNotify signature.

The key risk is an accidental value shift. Each constant must equal the literal it replaces, otherwise a folder gets the wrong filter or refresh. In particular, Shredder must be 8, Templates 6, Intray 9, OutTray 11 and Workspace 1. GetSpecialFolder(flag, null) still receives the same int. The comment mentioning flags 9 and 11 can stay, though it could also name the folders. The matching call sites in the other files get the same treatment so no raw flag literal is left to drift.

Because this is a pure rename, tests should pin down behaviour rather than structure. A CREATE notification for a logically deleted document should still be accepted into the shredder folder, and a non-template document should be rejected from the templates folder. The DELETE filtering should produce the same results as before. Updating an in-tray or out-tray folder should still raise the rename notification and refresh workspace-rooted views. A simple assertion of each FolderFlag constant's numeric value would also catch any mismatch.